Two tests in the BackEnd test fixtures each build the same Events upload. After calling the shared Events helper, each adds the same two rows by hand: event 1, a "Talk" in Leeds, and event 2, a "Walk" in York. This duplication means the fixture data can drift between tests, and every new test has to copy it again. I want the standard two events to come from one place, so tests share identical sample data without repeating it.

Today the Events(DataSet) helper adds an "Events" table to the given DataSet, defines its columns (including EventDate as DateTime, plus EventType, City, State and Zip), and returns it empty. Two tests then add the same two rows right after calling it. One test goes on to build a Presenters table. The other calls service.ApplyChanges with Metadata(null, "Events") and then downloads. The only cause is that the helper stops at the schema, so each caller has to fill in the data itself.

I'll move the two row additions into the helper, after the columns are defined. Both tests can then drop their copies. A short comment above the helper will say it supplies events 1 and 2, so readers know it returns data and not just a schema. I could add a separate populating helper or a flag instead, but every current caller wants exactly these rows, so that would add complexity nobody uses. One caveat is that any other caller of Events that expects an empty table, or adds its own rows with IDs 1 or 2, would now get duplicates or conflicts. I still need to check the rest of the file for such callers. The existing tests should keep passing unchanged, which confirms the fixture data is the same as before.